This page file carries imports it never uses, namely Android.Graphics.Drawables and Android.Widget, and it spells out the event-argument type in full on every button handler. The back button, the switch, and the mode and wind arrows all do this even though the file already sits inside the shared control namespace. This adds compiler noise and makes the handlers harder to read. It also invites confusion about which framework's widget or event types are meant. As part of a wider tidy-up across the phone pages, the file should import only what it needs and name types plainly, with no change in behaviour.

The file lives in Shared.SimpleControl.Phone and already imports Shared.SimpleControl. Even so, every handler is typed as EventHandler<Shared.SimpleControl.MouseEventArgs>. That covers the back button's MouseUpEventHandler, the switch's MouseUpEventHandler, and both the down and up handlers on btnACModeLeft, btnACModeRight, btnACWindLeft and btnACWindRight. The full qualification adds nothing the compiler needs, because MouseEventArgs is reachable through the using directive and through the enclosing namespace. Near the top of the file, Android.Graphics.Drawables and Android.Widget are also imported, but the controls built here are the shared framework's own button and layout types.

My reason for touching this is readability and keeping name lookup simple. Android.Widget in particular brings in type names like Button that the shared control layer also uses. Keeping that import around when nothing needs it means each reader has to stop and work out which Button a line refers to. The other phone pages are getting the same treatment: unused Android imports are being dropped, and long names such as Shared.SimpleControl.Phone.Room or Shared.SimpleControl.Models.Command are being shortened. This file should match them.

I could have left the full qualification in place as a defensive measure against ambiguity. That only makes sense while a competing MouseEventArgs might be visible. Once Android.Widget and Android.Graphics.Drawables are gone, the only remaining imports are System, Android.Graphics, Android.Views and Shared.SimpleControl. The short name should then resolve to the shared type through the enclosing namespace. I still want to confirm that none of those remaining namespaces declares its own MouseEventArgs, because if one does, the short form becomes ambiguous or binds to the wrong type. A type alias would also work, but it adds a new name for no gain when plain resolution is enough.

Before deleting the two imports, I need to check the whole file, not just the handlers. Nothing may reference a drawable type or an Android widget type such as TextView or ImageView. If something does, the build fails loudly, which is easy to catch. The quieter risk is a short name that used to bind to an Android.Widget type and would now bind to a shared type with a similar shape. I'll search the file for bare type names and confirm each one resolves to the shared control I expect. The handler bodies stay as they are. They set IsSelected, step freshAir.SetPattern, update btnModeIcon and btnModeText through bLL, and change PageIndex on the parent PageLayout. The back handler still assumes its parent is a PageLayout, as its comment says.

Nothing else has to change in step with this file, because no signatures or members move. The lambdas keep the same shape, and only the spelling of the argument type changes. Other files are being cleaned in the same pass, but each stands alone. This file's handlers don't depend on how the other pages name their types.

Verification comes down to two things. First, the project must compile cleanly without the removed imports and with no new ambiguity warnings about MouseEventArgs. Second, the page must behave exactly as before. Pressing and releasing the mode and wind arrows should still toggle IsSelected and cycle the pattern or wind setting. The switch should still flip and send its command, and the back button should still step the page index down by one. A quick manual pass over those buttons, or an existing UI smoke test if there is one, should pin that down.